The start-menu tests depend on whatever the engine's random numbers happen to be on each run. Scenery delays and the daily prize can change between runs, and one test waits for the seal to appear. Make these tests deterministic so they behave the same on every run.

The menu test boot loads PreLoader, steps frames until CS_StartMenu is loaded, and then advances by the requested seconds. Random draws for the scenery's delays and the daily prize come from the engine's random state as it happens to be, so each run differs. Because of that, the seal check finds "Adult seal" by name and steps up to 360 frames until it is active, without asserting the exact timing. I want to seed Random right after the start menu loads and before the timed wait, using 1. That way, everything the menu draws during the test is the same on every run. Seeding only the shared test setup is probably not enough, because booting through the preloader consumes an unknown number of draws.

With a fixed seed, the seal comes out at 12.7 s. The test can then state this directly. It reaches the seal through Walker1's OtherCharacterMovement.character instead of a hard-coded name, asserts that the seal is still inactive at this point, advances 3 s, and asserts that it is now active. A bounded polling loop would not say when the seal appears, and the exact check will catch a change in timing that moves it outside those 3 s. The daily-prize checks probably need review against the seeded values.